Two scoring bugs need fixing. Hitting the "Diana" target saves only a fifth of its points to the stored money in PlayerPrefs, on top of whatever was stored before, so the saved money drifts away from the in-game money. Also, when a silhouette is shot, its floating score label sometimes stays on screen instead of disappearing shortly after. Saved money should always equal the current money, and score labels should always hide.

In PuntuacionDianaController, scoring adds puntuacionDestroy to both GlobalVars.puntuacion and GlobalVars.moneyActual. It then writes PlayerPrefs "moneyActual" as the stored value plus puntuacionDestroy/5. The saved value therefore differs from moneyActual by design, and the test codifies this with the money + 32 case for Diana. I'm going to save GlobalVars.moneyActual directly. That makes the persisted value match what the game shows, and the test becomes a single money + gain check for every target. In SiluetaController.onCompleteDess, removePuntuacion(0.5f) is started on the silhouette itself, but Object.Destroy runs on that same object in the same frame, and that kills the coroutine. So the label stays visible.

I could delay the destroy, but that changes hit and counting behaviour. Instead, I'll start the coroutine on the parent's ComposicionesMobileController, which outlives each silhouette. This assumes every silhouette sits under such a parent, which probably needs a look. The test should grab Silueta's label before shooting, wait past 0.5s, and assert the label is no longer active in the hierarchy.